The key-strength report filler still declares and imports everything under the old SelroLia namespace root. Across the plugin, code is moving to the TFlex root. Until this file follows, it no longer lines up with its sibling KeyJoints, Key and Properties code and will not resolve against it. It should live in and refer to the TFlex namespaces, with behaviour unchanged.

Right now KeyStrengthResultsReportFiller sits in SelroLia.Gears.Plugin. It pulls GeneralUtils, Key, KeyJoints, Properties and Model.Units from SelroLia namespaces. It also has a bare `using SelroLia;` that imports the root namespace itself. Sibling files such as the key-joint dialog base and the cylindrical connection builder are being moved to TFlex.Gears.Plugin.* and TFlex.Model.Units. Leaving this file on the old root would split the plugin across two namespaces, and the references would break once those types move. So I'm renaming the namespace and each import to the TFlex equivalent.

I'm not adding a `using TFlex;` to replace the bare root import. I'll probably drop it, but I still need to check that nothing in the file used an unqualified type from that root. If something did, I'd add the import back. There is no logic change here. The check is simply that the project builds, and that the key-strength report comes out the same as before when generated through the IKeyJointReportFiller path.